In the font picker user control, changing the font family or entering a new size before any font has been assigned currently fails. Instead, these edits should work from the control's own font when no font has been set, so the picker can be used straight away.

Right now FontNameChanged builds the new font from the selected family plus font.Size and font.Style. SizeOnValidated builds it from font.FontFamily, the parsed size text and font.Style. Both read the font field directly, and the comment in FontNameChanged admits it assumes a font is already set. When nothing has been assigned yet, font is probably null, so picking a family or committing a size throws instead of producing a font. I'll fall back to the control's inherited Font property with font ?? Font wherever the field is read. That is simpler than seeding the field up front, because it holds no matter how the field gets cleared. I'll also rewrite the comment to say the handler falls back to the control's font.

Other places that read font directly, such as the colour picking path, still need a look for the same assumption. The size handler still relies on validation having already rejected bad text before float.Parse runs. A test should create the control with no font assigned, then change the family and separately validate a size. It should check that FontChanged receives the control's Font size and style, or its family, and that nothing throws.